The integer profile controller has no way to be built against the engine. Nothing tells it which variable and argument it edits, and its trackbar, text box and spin box aren't hooked to its handlers. It should take the same creation arguments as its sibling controllers, and offer the same engine-to-widget and widget-to-engine update entry points plus the profile-specific ones, so callers can treat all controllers alike.

Today IntProfilController already has its event handlers: trackBar_Scroll, textBox_TextChanged and numericUpDown_ValueChanged, with the value path ending in numericUpDown_ValueChanged(). It also has fields for the engine, variable and argument location. Nothing fills those fields or connects the handlers, though. I want a constructor shaped like the ones the other controllers (IntController, IntPathController and the rest) are getting: engine and AnyVariable pointers, argumentNode, argumentIndex, operationID and reset. It stores the location and subscribes the three widget events. Unlike IntController, it takes no isProperty flag. It also does not hook trackBar1.MouseDown or MouseUp, because the existing comment says the profile controller wires no mouse handlers and reports no drag state. Name, range, style and value are deliberately not read in the constructor. They come from the engine in UpdateControl.

Alongside the constructor I'm declaring UpdateControl(isChildCall, isMouseLeftButtonDown), UpdateProperty, UpdateChildControl and ResetProfilePosition. Their bodies throw NotImplementedException for now, so an early call fails loudly instead of silently doing nothing. A test should check that construction stores the four location values and that a scroll, text or spin change reaches the handlers. It should also confirm that mouse events are left unsubscribed.